UIGroupedBaseSlots repeats plumbing that UIScrollSlots already provides: its own grid, scroll view and slot prefab fields, its own grid reposition and scroll reset, and its own slot-destroy helper. The two copies can drift apart, so a fix made in one place silently misses the other. The grouped slot screen should rely on the shared scroll-slot base for all of this and keep exactly its current behaviour.

Today UIGroupedBaseSlots derives from UIBase and declares its own serialized _grid, _scrollView and _slotPrefab. It calls _grid.Reposition() and _scrollView.ResetPosition() behind null checks. It also has a private static DestroySlotObject that unparents the slot before destroying it, so a reposition in the same frame skips it. UIScrollSlots carries that same logic. I will move the destroy helper there as a protected static DestroySlotObject that takes a Component, and have RemoveSlot call it. The grouped class can then derive from UIScrollSlots and drop its duplicates.

The grouped class keeps its own _itemSlots list of UIBaseSlot rather than using the base's UISlot list, because its items are typed differently. RepositionGrid will call the base ResetPosition(false), and ResetScrollViewPosition will call ResetScrollView(). Before relying on them, I still need to confirm that both keep the null guards and do the same thing as the old calls. The serialized fields need a look too. If the base names them differently, prefabs and scenes that wire this component would lose their references. A test should check that destroying the slots leaves the grid without them in the same frame, and that repositioning still lays out the remaining slots.